Signing out of the CalviRio account screen does not fully forget the previous customer. The next customer who signs in during the same run can be offered the last customer's confirmed pickups, and session state carries over. Sign-out should leave nothing of the last customer behind.

Today Logout in the CalviRio account page calls UserDao.Delete and AddressHistoryDao.DeleteAll and then restarts the app. It never clears the confirmed-pickup history. So the pickup confirmation page can offer the earlier customer's pickup again when the new customer picks a place close to it. The in-memory session also survives sign-out. The expired-login path in the app class is worse: it only deletes the user. If I patch each caller on its own, they will drift apart again. So I am putting one SignOut on SessionStore that deletes the user, the address history and the confirmed-pickup history, and drops _session. Both Logout and OnExpiredLogin will call it. ConfirmAddressHistoryDao needs a DeleteAll. This file's using then moves from the Dao namespace to Storage.

The test should sign out, then sign a second customer in during the same run. It should check that this customer sees their own favourites, that the earlier searches are gone, and that tapping near the earlier confirmed pickup offers no history icon.